Every configuration dialog builds its own label-and-field table, with its own row-adding helper and its own OK/Abbrechen button bar. This makes the dialogs drift apart and costs extra work for each new one. They should share one layout so they look and behave the same.

In the LDT export configuration, rows are added through a local AddRow(settlement, label, control) helper. It is probably defined in this form or a base class, takes the page as its first argument, and returns the control. It is used for the "Kennung an Auftragsnummer:" row and for one TextBox per SettlementType other than Unknown. The WebAuftrag, IBS and SyneRio forms each hold a private TableLayoutPanel, a private AddRow and a hand-built OK/Abbrechen bar. These move to DialogLayout.NewTable, table.AddText and this.AddOkCancel in fenlaNex.Connect.Controls.

Here I import fenlaNex.Connect.Controls and call settlement.AddRow(label, control) as an extension method, keeping the return value for extensions[settlementType]. That assumes AddPage returns a TableLayoutPanel the extension accepts, which I still need to check. The old helper should go once nothing calls it. A test should confirm one row per non-Unknown settlement type, that MaxLength 5 is kept, and that the preset text from settlementTypeInformation appears, or "" when there is none.